When a condition is inserted for a goods-receipt line tariff or promotion, the change-history (audit) record stores the new row without its database id. The audit trail should show the real new id, so it can be traced back to the inserted record.

Right now the insert runs with OUTPUT INSERTED.id, and Single() reads the returned key. The key goes only into mdl_ValorDevuelto.Id. The comment even says the id is not copied back onto the inserted model. The model mdl_COM_EntradasMercanciaLineas_TarifasPromociones_Condicionantes is then handed to the audit call as the "after" object, so its id is still whatever it held before the insert, probably 0. The audit entry therefore can't be tied to the row.

I'll assign the key to both the return value and the model's id in the same chained statement. That is simpler than re-reading the row or rebuilding the "after" object. The sibling insert paths for the tarifas/promociones model and the other data class get the same treatment, so all three stay consistent. Single() still throws on zero rows or several rows, and then nothing is assigned. A test should insert a condition and check that the audited "after" object carries the same id that is returned.